The YAML shape classes for the variables, products and clients configurations have cryptic one- or two-letter names such as V0, V, P0, P, C0 and C. Someone reading the parsing code cannot tell what these types represent. They should have descriptive names that say what each one models, with no change in how the YAML is parsed.

The variables parser deserializes the YAML into V0, using YamlDotNet with the camel-case naming convention. V0 holds shared defaults (Product, Client, Target, Group, Canary) and an array of V entries, and each V's empty fields inherit from V0. The products and clients parsers follow the same pattern with P0/P and C0/C. The names are unclear, and the clearest hint about their meaning is in the doc comments. I'm renaming them to VariablesDocument/VariableEntry, ProductsDocument/ProductEntry and ClientsDocument/ClientEntry, so the root-versus-entry split shows up in the name. The "inherit from V0" doc comment also has to point at the new name.

These are internal nested types, and YamlDotNet maps property names rather than class names. So the YAML keys, defaults and error handling all stay the same. The rename touches the declarations, the array property types and their Array.Empty defaults, and the generic Deserialize calls. Any other references to the old names, such as tests or code that reads the entries, still need a search. The existing parsing tests should keep passing unchanged. A test that deserializes a sample of each document and checks that the fields come through would pin this down.